Spread orders on NSECDS and BSECDS are handled like outright orders. When the expiry or instrument is set for leg 2 or leg 3, scrip details and strike lists are fetched per leg, and this conflicts with the legs taken from the spread symbol. Only NSE spreads skip this today. Currency-derivative spreads on NSECDS and BSECDS should get the same treatment as NSE spreads, so their leg data stays consistent.

Right now the leg 2 and leg 3 setters skip the per-leg scrip lookup only when Exchange is "NSE" and OrderType is "Spread". For every other case they go down either the futures path or the "OPT" strike path. So an NSECDS or BSECDS spread still fetches details from the expiry for each leg. It should instead take its legs from the spread symbol, the way NSE does. The matching leg 1 check in the other file has the same NSE-only gap, and its comment says so outright. I'm widening all three checks the same way.

I'm keeping the condition as it is written inline, spread across the three exchange names, so it reads the same in every place. A shared helper would be tidier, but that's a bigger change than this needs. Outright orders on any exchange, and spreads on other exchanges such as BSE, keep their current behaviour. A test should set the expiry on an NSECDS spread and on a BSECDS spread and check that no scrip or strike lookup fires for leg 2 or leg 3. It should also check that the same exchanges with a non-spread order still fetch. The comments need updating to name the three exchanges.